A few local names in the card report code mislead anyone reading it. In the loop over the Uninstall registry entries, each per-product key is held in a variable called "parameters", though it is an uninstall entry and not a parameters key. The driver file check builds a list of folder tuples and then reads them through Item1 and Item2, which hides which part is the label and which is the path. The CLSID lookup calls its InprocServer32 key "class32". Please make these names say what they hold, with the report output left exactly as it is.

The code works, but three places make a reader stop and check. In the uninstall scan, the variable from Open(uninstall, name) is named "parameters", which sounds like a driver's Parameters key. In fact it is one product's uninstall entry, and the code reads DisplayName, Publisher and DisplayVersion from it. In the driver file lookup, folders is an array of unnamed tuples pairing a label ("drivers", "System32", "SysWOW64") with a directory. The later code uses f.Item2 for the path and p.Item1 for the label, so you have to look back at the array to know which is which. In the CLSID helper, "class32" holds the InprocServer32 subkey, and the name does not say that.

The fix is renaming only. The uninstall key becomes "entry". The CLSID key becomes "inprocServer". For the folders, I name the tuple elements Name and Path where the array is built, and change the Item1 and Item2 uses to match. I could have made a small class or struct for folder entries, but that adds a type for one local array. Named tuple elements give the same clarity and keep the same shape.

There is one catch. A tuple element named Path sits next to calls to the static Path.Combine, both inside the array and in the lambdas. Element names are only reached through a tuple value such as f.Path or found[0].Path. A bare Path still means System.IO.Path, so Path.Combine(windir, ...) inside the tuple literal should still compile and bind to the static class. I still need to confirm the build is clean and gives no ambiguity warning. Elsewhere the null-conditional calls, the empty-string fallbacks and the using blocks stay exactly as they are.

No behaviour should change, and nothing outside these methods refers to these locals. A test, or a before-and-after comparison of a generated report on the same machine, should show the same installed-software lines. It should also show identical driver file lines, both the "named by the INF, not installed" case and the list of folders where a file was found. The InprocServer32 path should resolve the same way for a registered CLSID, and the helper should still return null for a missing one.